The report project still targets the old MigraDoc and PdfSharp libraries. We are moving it to the MigraDocCore and PdfSharpCore packages so it builds and runs on the newer runtime. At the same time, the model types it reads have renamed their enum members. For example, the notch/bevel enum on Support now uses prefixed names such as NB_NONE, NB_NOTCH and NB_BEVEL. The notch/bevel cut details table and the other report tables must compile against both updates. Their output should not change: the same rows, pictures and dimension text as before.

The notch/bevel table currently imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces. Two header calls to TableUtils.InitHeaderRow pass a fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top. The table logic works on Support.NotchBevelEnum throughout. DisplayTable filters Supports down to those whose notchBevel is not NONE. The picture loop switches on NOTCH, BEVEL and NONE, and NONE uses continue so the column counter does not advance. The sloped-roof branch picks the "_RBeamAndRafter" image suffix, and the row builder formats depth, heel depth, bevel slope and lengths.

Both of the underlying changes break the build. The rendering library is now MigraDocCore/PdfSharpCore, and the Support model now names its enum members NB_NONE, NB_NOTCH and NB_BEVEL. Because of the rename, every comparison and case label against the old names fails to compile.

The fix here is mechanical. I swap the three using directives to MigraDocCore. I also rewrite the two fully qualified VerticalAlignment references, because a changed using does not touch fully qualified names. I keep them qualified rather than shortening them to rely on the using. They are probably qualified to avoid clashing with a VerticalAlignment in the Shapes namespace, which is also imported, so keeping the form avoids any ambiguity. Each old enum member maps one-to-one onto its prefixed name: NONE to NB_NONE, NOTCH to NB_NOTCH, BEVEL to NB_BEVEL. The notchLocation checks against SupportConfigurationTypeEnum.BOTTOM_IN and TOP_IN stay as they are.

The edge cases I have to preserve all depend on the mapping staying exact. The NB_NONE case must still continue, so supports without cuts add no picture and take no column. The sloped-roof condition must keep all three disjuncts:
- a bevel on the left,
- a bottom notch on the left,
- a bottom notch on the right.

Only a top notch still gets the extra notch-length value between depth and total length. For a notch, the total-length text still replaces the bevel-slope text. A renamed member that pointed at a different value would silently change which rows appear. So I need to confirm, in the model, that NB_NONE really is the "no cut" value and not some other default.

Other files need the same treatment. In the drawing utilities, the PdfSharp Drawing and Pdf namespaces move to PdfSharpCore. Comparisons there against NotchBevelEnum.NoNotch become NB_NONE, which suggests the model previously had inconsistent names across consumers. The member type SimpleHip becomes MT_SIMPLEHIP, though SlopedMember and SimpleValley are still referenced unchanged there. The design notes table maps note types INFO to INFORMATIONAL_LEVEL and CAUTION to WARNING_LEVEL. The errors cover table switches to a static using of AlveRen.AnalysisProblems. The wall cautions table also uses fully qualified MigraDoc Unit, ParagraphAlignment and VerticalAlignment names, and these need rewriting too. I should search the whole project for any remaining "MigraDoc." or "PdfSharp." prefixes and old enum member names before building.

For tests, the notch/bevel table is the thing to pin down. A member with mixed supports (none, top notch, bottom notch, bevel) should produce rows and picture columns only for the cut supports, and the correct image names for sloped-roof members. The dimension strings should include notch length only for top notches. A rendering smoke test should also check that a full report still produces a PDF through the new libraries.